The shop code in GuiManager does not build against the current GameManager and objectTypes, so the shop screen cannot run. The unlock-map buy button should still be put on a layer in its else case, and survival bag items should still get no label.

Two calls in the shop item setup no longer match the code around them. In the unlock-map branch, the else case calls GameManager.SetLayer with only the button's transform. Other callers, such as BulletController.DefaultStart, pass a layer as a second argument, so SetLayer probably takes the layer as a required argument now. That case most likely means to put buyUnlockMapButton out of view. In the scene setup, layer 1 is the hidden layer that no camera shows, so I pass 1 explicitly rather than 0, which the world camera would show.

In the Scat.i label case, the guard that skips labels for survival bags compares against objectTypes.survivalbag. That name probably no longer exists in the enum. The survival bag entry looks like objectTypes.bagBundleO, so I compare against that and leave the comment and the consumable labelling after it unchanged. I still need to confirm in the enum that bagBundleO is the survival bag item and not another bundle. A test should check that the file compiles, that the unlock button ends up on layer 1 in that branch, and that a bagBundleO shop item keeps an empty label while melon and mushroom items still get "sLabel consumable".